When saving a worksite fails with a database exception, the edit screen stays stuck in its saving state, and the recorded error holds only the exception's inner exception. That inner exception is often null or unrelated to the message shown. A failed save should leave the form usable again and keep the actual exception that was raised, alongside its message, so diagnostics are coherent.

In the WorksiteEdit update, the DbExceptionRaised branch builds an ErrorBasic from exception.Message but passes exception.InnerException as the stored exception. The text and the exception therefore come from different levels, and when there is no inner exception nothing useful is kept. It also rebuilds the ViewModel with model.isSaving carried over. Since the save began with saving set, that flag stays true after the failure, so the form probably keeps showing a save in progress. The panic dialog is raised with the exception and its message, and that part is fine.

The fix is to pass the exception itself to ErrorBasic and to set isSaving to false in the new ViewModel, the same way other outcomes of the write clear it. The dto, endPointLinkValue and saveEnabled values stay as they are. I don't want to unwrap the exception or pick the inner one, because the dialog already uses the outer exception. The worksite list's read path has the same two flaws with Loading, so it should get the matching treatment. A test should send DbExceptionRaised while saving and assert that isSaving is false, that the error's exception is the same instance as the one raised, and that a DisplayPanicDialog is issued.